Every account password (admin, doctor and patient) is saved exactly as typed and compared as plain text at login. Passwords should be stored in a form nobody can read back, with login still working. The admin sign-up pages also stay open to any visitor after the first admin exists. Only the first admin should sign up freely; after that, only a logged-in admin may add another. Some admin actions fail when related rows are missing: allotting appointments when no doctor matches a disease, and deleting an unregistered patient, an unallotted appointment or a doctor without a login. They should just work. The doctor search JSON should also include each doctor's id.

Right now Admin_passwordSet adds the login row as it arrives, and the admin login check runs a single First query that matches both username and password. The doctor and patient models follow the same pattern with their own tables. So the database holds readable passwords. I will add a small PasswordHash helper that produces "salt:hash" using PBKDF2 with SHA-256 and a random 16-byte salt. Every place that saves a password calls Hash on it first.

Because each salt is random, I cannot compare in SQL any more, and Entity Framework could not translate a call to Verify anyway. The login check therefore filters by username in the query, calls ToList, and then runs First with PasswordHash.Verify in memory. When no row matches, First still throws. The existing catch already turns that into a failed login, so callers see the same true/false as before. I keep Verify's byte comparison free of an early exit, so it takes the same time whether the first or last byte differs.

For admin sign-up I need a cheap way to know whether any admin exists. I will add AdminExists, which returns logins.Any(), and declare it on the interface. The controller actions Admin_Register (GET and POST) and Admin_passwordSet will redirect to the patient index unless Session["user"] is "u", which appears to be the logged-in admin marker, or no admin exists yet. Putting the guard in the controller keeps the model free of session state. The POST and password actions both need it, not just the page, because a visitor could post directly.

The allotment loop uses First to find a doctor for each patient's disease. That throws as soon as one disease has no doctor and stops the whole run. It also reads app.Appionment_status without checking that app was found. I will switch to FirstOrDefault, skip the patient when there is no appointment row, and only assign when a doctor was found. Those patients stay at status "0" for a later run. The delete paths have the same weakness. Deleting a user or appointment looks up User_Register with First, but a patient who asked for an appointment may never have registered. Deleting an appointment decrements the doctor's count, but that doctor may not be there. Deleting a doctor assumes a Doctor_Register row exists. Each of these gets a null check before the remove or decrement, with each First becoming FirstOrDefault. The deletes of the main rows stay as they are.

Elsewhere, the search model's doctor projection should copy Doc_Id so the JSON carries it. The patient tests currently create a matching doctor in their constructor only so allotment never fails. Once allotment tolerates a missing doctor, that setup can go.

Tests should pin down that the stored password for each account kind differs from the "pw" that was typed, while login with the right password still succeeds and a wrong one fails. They should show that an anonymous visitor who GETs or POSTs Admin_Register lands on the Clinic page once an admin exists, and a logged-in admin can still add one. They should also show that the search1 JSON includes the doctor's Doc_Id ahead of the name.